The IIS configuration providers lean on the agent version handed in at construction rather than on what is actually set for each application pool. Reported pool settings should come from the environment variables configured on that pool, on IIS 7 as well as on Azure and IIS 10.

The base constructor is losing its agentVersion parameter, so the IIS 7 provider has to stop passing it. Its own constructor still takes a Version, and I am leaving that signature alone so callers keep compiling. The base will need a per-pool way to read an environment variable, and each provider has to supply it from wherever its Enable path writes. On IIS 7 that is the Environment subkey under the pool identity's SID, which GetRootKey already resolves. I read through GetRootKey(appPoolConfig, false) because the false probably means "do not create", and a read should not create keys. A null-conditional covers a missing key, and an "as string" cast makes a missing or non-string value come back as null instead of throwing.

Azure reads the pool's environmentVariables element the way IIS 10 does, reusing the IISTenConfigurationProvider helpers. Tests should cover a pool whose key is absent (null), a present value (returned), and a non-string value (null).